The database service class that resolves panel scripts, testers, methods and states carries some visual noise. Several lambdas spell out their parameter types even though the compiler can infer them. The tester filtering method uses a cryptic short parameter name. There is also a using directive that exists only to name the type of the MySQL options builder. I want this cleaned up so the file reads like the rest of our hand-written code, with no change in behaviour. Queries, resolution results and the migration command timeout must all stay exactly as they are.

Right now the four resolver methods, ResolvePanelScript, ResolvePanelTester, ResolvePanelMethod and ResolvePanelState, each call FirstOrDefault on the Local collection of a DbSet. Each passes a lambda whose parameter is explicitly typed, such as (ServerScript item) or (Tester item). The type is already fixed by the element type of Local, so the annotation adds nothing. Each method then falls back to its Create helper through the null-coalescing operator. The migration setup is similar. It calls UseMySQL with a lambda typed as MySQLDbContextOptionsBuilder, and that annotation is the only reason the MySql.EntityFrameworkCore.Infrastructure namespace is imported. In the tester filter method, the Where clauses use a parameter named ttr. That name is unclear and forces the reader to look back at the Testers list to see what it is.

I intend to drop the explicit parameter types and let inference do the work. I will rename ttr to tester in all three filters on name, production line and serial number. I will also remove the Infrastructure using. The other option would be to keep the explicit types for "documentation", but the variable names and the DbSet names already say what each item is. Keeping the types is the only reason the extra import survives. For UseMySQL, inference needs the overload to be unambiguous. The lambda body only calls options.CommandTimeout, which the builder type exposes, so I expect it still binds to the same overload. I should confirm this by building, because if another UseMySQL overload also takes a delegate, the untyped lambda could become ambiguous. The timeout expression itself stays as it is, converting _migrationTimeoutInMinutes to whole seconds.

Before removing the using, I need to check that nothing else in the file refers to a type from MySql.EntityFrameworkCore.Infrastructure. If something does, the directive has to stay. MySql.EntityFrameworkCore.Extensions is still needed for UseMySQL and stays. The rename in the tester filter touches only lambda parameters, so there is no capture or shadowing concern with the method parameters name, productionLine and serialNumber.

Since this is purely cosmetic, the main check is that the project compiles and the existing tests still pass. If a test is worth adding, it should check that each resolver returns an existing local entity when a match exists and creates one otherwise. It should also check that the tester filter applies each non-empty criterion and skips empty ones. Both behaviours should be identical before and after the cleanup.